Code in other parts of the solution refers to XM SDK event codes by names such as AlarmLocal, TI_NetAlarm, TI_VideoMotion and VideoLost. The XM event-code enum does not define these, so those callers fail to compile. They need to build without being rewritten.

The XM event-code enum defines only the SDK_EVENT_CODE_* members, ending with SDK_EVENT_CODE_NR, a count sentinel documented as 28. Callers elsewhere use other spellings for the same events: two names for the local alarm, one for the net alarm, one for video motion, and two for video loss. Because the enum lacks those names, the build breaks. The same kind of mismatch runs through the Dahua, Hik and XM wrappers, and each is handled the same way.

I could rename every call site, but callers spread across other parts would then have to change together. Instead I add alias members after the sentinel, each set equal to an existing member. The real members keep their values, and SDK_EVENT_CODE_NR stays 28. One catch is that Enum.ToString and Enum.GetName on a value that has aliases can return either name. Any code that iterates the members, or uses the sentinel as a bound, also needs a look now that the enum has more names. A test should check that each alias equals its target and that SDK_EVENT_CODE_NR is still 28.